Some UI and gizmo setup code in the Player namespace uses throwaway local variables that only pass a value straight on. This makes the builder code noisier to read. I want these inlined, with behaviour left exactly as it is, so the setup reads as direct calls.

In the Gizmo builder, `layer` holds the result of `LayerMask.NameToLayer("Gizmo")` for one line and is then assigned to `gizmo.gameObject.layer`. In the window builder, `ok` only aliases `w.okButton` so it can be passed to `Build.Controller`. Neither local is used again, so each adds a line and a name without telling the reader anything. I will inline both. The order of evaluation stays the same: the layer lookup still happens before the assignment. `w.okButton` is still read after `Build.OkCancel(w, true)`, which is probably what sets it up, so moving the read into the argument list does not change what it sees.

Elsewhere, a vague local `angle` gets the clearer name `angleSlider`. That is the same tidy-up applied to naming, not a logic change. Since nothing behaves differently, no new test is needed. Any existing checks that the Gizmo object lands on the "Gizmo" layer and that the OK button controller is wired to `function` should still pass unchanged.